In the main menu's single-player challenges, a player can only pick one challenge, and picking another replaces it. The ChallengeManager can hold several challenges at once, but the menu gives no way to combine them. Players should be able to add a challenge so several resource challenges are played together.

For each resource, the challenge button currently gets persistent listeners: the info panel's LoadDescription, then LoadBestTime with the name, then the manager's SetChallenge with that challenge. So any click swaps out the current selection. ChallengeManager keeps currentChallenge as a collection, and it has an AddChallenge method, so the missing piece is in the menu. I'll give each challenge a second button labelled "Add " plus the name, built with Ui.Button into the description's parent, calling the manager's AddChallenge with the same challenge. A toggle on the existing button would be less clear and would break the simple "pick one" path, so a separate button is better. The header comment should say what the new button does.

The single-player test should pick Lumber, then press "Add Stone". It should assert that currentChallenge's names are Lumber then Stone. After Play, challengeName should read Stone, which probably means it reports the challenge added last.